A few private methods in the SulsimConverterGUI code don't follow the PascalCase naming the rest of the codebase uses: the file-existence check in the pipe-message handling and the animation timer's tick handler. Rename them to match the convention so the code reads consistently. Behaviour must not change.

The private helper that tests whether a converted target file already exists is named checkIfFileExists, in camelCase. It wraps File.Exists on the path that RenameFileExt produces, such as turning "plant.case" into "plant.hsc". The result decides whether the overwrite prompt appears. The revolving-text animation's DispatcherTimer callback is named _timer_tick, which looks like a field name. I'm renaming them to CheckIfFileExists and Timer_Tick, so they match method names like RenameFileExt and UpdateTimerStatus.

The change is purely mechanical. In this file, the one call site inside the pipe loop has to change along with the declaration. In the animation class, the delegate passed to the DispatcherTimer constructor has to change too. Both methods are private, so there are probably no callers elsewhere, but I'll search the project to confirm before building. There's no new behaviour to test. A successful build, plus the existing overwrite prompt and dot animation still working, is enough.